When the app resumes after the device clock has already passed the next daily check-in, the login notification should be delivered and a "CollectLoginReward" local-notification metric should be reported. Today that resume path does not reliably deliver it or report it, so the login reward can be missed.

The scenario I care about is a pause followed by a resume where the scheduled daily check-in time has already gone by on the device's own clock. Setting NetworkTime.Offset to minus one day reproduces it, because the network time lags the device clock by a day. On resume, the code should notice that the check-in is past, deliver Notification01, and log the metric line naming CollectLoginReward with Amount=1. I still need to look at how the resume handler compares device and network time. My guess is that it only reacts to the network clock, or only to notifications that fire while the app is running, so the past-due check-in is probably skipped.

The fix belongs in the resume path rather than in the scheduler, so that a missed check-in is handled whenever the app comes back. The test captures the log around Host.pause(false) and asserts both lines: the NOTIFICATION delivered message and the exact METRIC text. It resets the offset in a finally block so other tests keep a zero offset.